Some stored procedures for services are called through the items database accessor instead of the services one. These include receiving a supply order into inventory and completing a transaction transfer. Their data lives with the services side, so the calls should go through the services database. Related calls for transfers, supply orders, action items and the audit log need the same fix.

Right now EnterpriseReceiveSupplyOrder runs qryRENVATECInventory_ReceiveSupplyOrder through ItemsDb.Query. CompleteTransfer does the same with qryRENVATECTransactionTransfer_Complete and returns the first cell as an Integer. These are RENVATEC service procedures, probably kept in the services database, so sending them through ItemsDb points them at the wrong connection. I switch both to ServicesDb.Query. The procedure names, parameter names, the Nothing transaction argument and the Rows(0)(0) conversion all stay as they are. I am not adding a new accessor or a parameter to choose the database, because ServicesDb already exists and a direct swap keeps each call site obvious.

The same mistake appears in the transfer listing, update, delete and cancel calls, the supply order and vendor queries, the item quantity update, the action item queries and the audit log insert. Those move to ServicesDb too. Transfer_Cancel passes a SqlTransaction, so I still need to check that its transaction is opened on the services connection. A transaction from the items connection would fail once the call moves. A test should show that completing a transfer returns the affected count from the services database, and that receiving a supply order updates inventory there.